The code that talks to the amplifier has become hard to read, and some of its comments say the wrong thing. The check that decides whether to stop searching for COM ports is named like a command, not a question. The wait handle for the preset-change progress dialog has a name that says nothing about its job. One comment says each channel has 31 bands. Another gets wrong what is sent when the read flag is set. Please tidy the names, comments and redundant casts here and in the related SerialCom, main form and preset-transfer code, without changing behaviour.

GetComConfig runs on its own thread. It loops until Program._stopThread is set, and on each pass it asks _myCom.DisableComPortSearch() whether to break out. That method only returns the disableDSPsearch field, but its name reads like an instruction to turn the search off. A reader could easily think the loop switches the search off on every pass. I'll rename it to IsComPortSearchDisabled. The field is set by the /DISABLEDSPSEARCH argument and, from what I understand, also when the user chooses to work offline, so the method's summary should say both. The rename means I also update its call site and the doc comment above GetComConfig, which names the old method.

The SerialCom handler-removal method, removeStatusChangeHandler, has a similar problem. It is lower-case, unlike its siblings, and it removes both the status handler and the preset handler, not just the status one. I'll rename it to RemoveStatusAndPresetChangeHandler. That means updating its one caller in frmMain_FormClosing and the comment on the static callback fields. In the same file, the local BytesRed in the receive path becomes bytesRead.

In the preset-change path the EventWaitHandle is called ponder. It is passed by ref to StatusProgressDialog, and WaitOne blocks until the dialog sets it. It is then closed. I'll call it signalEndHandle so the name says what it is for. The flow stays the same: create the handle, show the dialog, try the send, then wait and close, which happens even after a failed send.

Two comments are simply wrong. The comment beside SetFlagReadData says the value bytes are still sent with the status byte. As I understand SerialCom, it sends zeros in place of the value bytes when that flag is set, and the comment should say that. The EQ message-ID comment claims 31 bands per channel, but the preset-transfer loops call SendEQ with filterIndex from 0 to below 30. The 31st ID per channel belongs to the expert filter. The formula 17 + index + 62 * frontRearSelection + 31 * channelSelection is correct and stays as it is. Only the explanation changes, and the worked example of 112 for rear right at index 2 and the highest ID of 140 both still hold. While I'm in that area, I'll rename the outer loop variable eqChannels in the transfer code to frontRear, because it is what gets passed as the front/rear selection.

There are also some redundant casts to remove. In the crossover second stage, the three CalculateBiQuads calls cast currentXO.iFrequence to double. iFrequence is presumably an integer, which C# widens to double on its own, so the casts add noise without changing the value. In the transfer code, presetToParse is already a PresetDefinition, so casting it to PresetDefinition again before SendPresetChange does nothing. Elsewhere, a caption helper assigns the same GetString result twice in a row, and one of those lines can go. In InitializeStatusBar, the bare indices 0, 1 and 2 become statusBarIndex values, so it's clear which item is status, copyright or preset. I still need to check that those enum values match the current item order.

Nothing here should change behaviour, so the main check is that everything builds with no leftover references to the old method names. A small test of the message-ID formula would pin down the documented values, 112 for index 2 with front/rear 1 and channel 1, and 140 at the top, so the reworded comment and the code can't drift apart. A test that the COM search loop exits at once when the search is disabled would cover the renamed query.